Avatar loading can hang. If an asset fails to load, or a character has no fashion items, the loader never signals that it is finished, so `Parent.Avatar` never gets its load-complete notification. These cases should still finish loading so the avatar does not stall.

`OnLoadCallBack` already counts a failed load by calling `IncreaseOk` when `obj` is null, but then it returns without checking whether loading is done. If the last outstanding asset is the one that fails, nothing else ever calls `CheckFinished`, so completion is never signalled. I'll call `CheckFinished` on that null path too. Successful loads appear to skip the check when `m_eEnvir` is `InBattle` and `Parent.IsCharacter` is set, probably because some other path handles completion there. I'm using the same condition on the null path rather than checking every time, but I should still look at the success path to confirm that guard matches.

The fashion path has the same gap. `CheckFinishedFashion` runs only from `OnLoadFashionCallBack`, so an empty list starts no loads, gets no callbacks, and never notifies the avatar. After the load loop, I'll call it once directly when `m_nFashionTotalCount` is 0. Both counts start at zero, so the equality test passes. The other avatar loader class has the identical loop and needs the same fix. Tests should cover an empty fashion list, which must call `OnAvatarLoadOK`, and a failure on the final asset outside the in-battle character case, which must complete.